The zip extraction loop in the xBlog module keeps each entry's destination path in a local called `aaaa`. That name says nothing, which makes the extraction logic hard to read and review. The variable should get a descriptive name, and behavior must not change.

For each entry with a non-empty `theEntry.Name`, the loop joins `ZipedFolder` and the entry name into `aaaa`. It skips the entry if `IsWithinFolder` rejects that path. A path ending in a slash or backslash becomes a directory. Otherwise the loop creates the parent directory and opens the file with `File.Create` to copy data in 2048-byte chunks. The logic is fine; only the name is the problem. Someone reading the containment check and the file creation has to work out that `aaaa` is the full destination path of the entry.

I'll rename it to `entryPath` at every use. That covers the declaration, the `IsWithinFolder` call, both `EndsWith` checks, `Directory.CreateDirectory`, `Path.GetDirectoryName` and `File.Create`. The variable is local to this block, so no other code needs to change. I'm deliberately leaving the rest alone, including the odd spelling of `ZipedFolder` and `ZipedFile`, to keep this a pure rename. Existing extraction tests should pass unchanged. A useful test confirms that ordinary entries and directory entries land where they did before, and that entries rejected by `IsWithinFolder` are still skipped.